When the AutoCAD Map 3D extension loads and no drawing is open, Initialize dereferences the active document without checking it, so loading can fail with a null reference. The extension should load cleanly either way, and should still print its load message whenever a document is open.

Initialize currently goes straight through DocumentManager.MdiActiveDocument to its Editor and calls WriteMessage with the "wird geladen..." text. The doc comment already admits the assumption: MdiActiveDocument is used without a null check. If AutoCAD loads the extension with no drawing open, for example at startup or from the start tab, MdiActiveDocument is null, the call throws, and IExtensionApplication.Initialize fails. All Initialize does is print a courtesy message, so losing it is far better than breaking the load.

The smallest fix is a null-conditional on MdiActiveDocument. The message is skipped when there is no document and printed exactly as before when there is one. I could instead subscribe to DocumentCreated and print later, but that adds state and cleanup for a cosmetic message. The doc comment needs rewording to match the new behaviour. A test should load the extension with no document open and confirm no exception, then check that the message still appears when a document is active.